A freshly started program lacks rows and a folder it depends on: the languages, several configuration values, company defaults, document types, statuses and the company profile-image folder. Today each test seeds these by hand, and a real fresh install would be missing them. The start and the schema should provide them, so that tests and new installs behave the same.

Today SeedBase in UserTests creates the storage/profile-images folder under the current directory itself. It also seeds two Language rows, en-GB with id 1 and th-TH with id 3. Other tests do the same kind of thing. CoinAndSmallServiceTests, for example, inserts the MsTeam_CompanyCert and BackgroundServiceApiEndPoint configuration rows and its own languages. So the program relies on rows and a directory that nothing in its own start produces. I want the schema's HasData to carry the rows read by fixed id or code that no job writes. I want StartAsync to create the folder from AppSettings:CompanyProfileImagePath, which also handles a folder that has been deleted.

Once those are shipped, the test's extra Language inserts would probably clash on primary key with the seeded rows, so I drop them. I also drop the Directory.CreateDirectory call, because the start now owns it. The early return on C1 stays as it is. Tests that asserted values they seeded themselves have to expect the shipped values instead: alerts@localhost, the backgroundjobs endpoint, and en-GB/th-TH. A new start test should check that a fresh start recreates the folder and that the shipped rows are readable.